GameClient exposes several alias properties that just forward to other fields. FirstScreen and MainTabScreen, for example, both return MainMenuTabs, so one screen goes by several names. Remove these aliases so every caller uses the one canonical member. This makes it clear which screen the code is comparing against or acting on.

Today GameClient has FirstScreen and MainTabScreen, which both forward to MainMenuTabs. It also has LogoutDialog, Notifier, ItemMenu, ItemListener, SceneLayer, InventoryPanel, Player and ConnectFailed, each returning another field or property. TextStyle's CloseIfActive and CloseIfActive2 check CurrentScreen against MainTabScreen and call PressBackButton on it. GameState checks against FirstScreen, and GamePacketHandler and GameScreen use MainTabScreen. FirstScreen and MainTabScreen both return the same MainMenuTabs instance, so these checks already compare the same object. The extra names only hide that.

I am deleting the aliases outright instead of marking them obsolete, so the compiler will flag every remaining use. Every caller then has to switch to the real name: MainMenuTabs in TextStyle, GameState, GamePacketHandler and GameScreen. Uses of the other aliases in further files need the same treatment and still need a look. Because the targets are identical, behaviour should not change. A check should confirm that pressing back from the main menu tabs still fires, and that ContextValue still reaches MainMenuTabs.